The SIP service factory and the service constructors call their agent argument `tmpPortSipAgent`, which suggests a short-lived or throwaway object. It is really the long-lived agent each service holds and subscribes to. I want a clear name throughout, and factory-created services must still resolve correctly.

Today `ISipServiceFactory` takes a `PortSipAgent tmpPortSipAgent` in each of its four create methods. The registration, config, telephony and messaging implementations take a parameter with the same name and store it in `portSipAgent_`. The binding module registers the factory with `ToFactory()`. Its comment says the agent argument reaches the service constructors by name, and the logger comes from the kernel. So I can't rename the parameter in one place. If the factory interface and the constructors disagree, the named argument no longer matches and resolution probably fails at runtime, not at compile time.

I'll rename the parameter to `portSipAgent` everywhere together: the interface, all four constructors, and the binding comment. The constructors keep assigning to `portSipAgent_` and wiring up the same events. While I'm in the telephony service, I'll return the agent calls directly instead of going through a `status` local. I'll also drop the explicit `ItemEventArgs<CallSession>` casts, which probably relies on an existing implicit conversion that still needs a look. Other callers that name this argument also need checking. A test should resolve each service through the kernel's factory and confirm it is built around the agent that was passed in.